When a channel is switched to 2-wire wiring, an AC amplitude above 5 carried over from the mA setting is cut to 5 in the text box, but the saved measurement still holds the old value. The command string therefore writes an amplitude that is out of range. Separately, a non-positive amplitude entry is replaced with "0", which is also invalid. Both the stored amplitude and the reset value should always be valid for the current wiring.

In the wiring-change handlers, a 2-wire selection sets the gain box and then checks tbACPeak_Ch1 or tbACPeak_Ch2. If the amplitude is above 5, it writes "5" into the box and nothing else. Changing the Text in code probably does not go through the validation or leave path that would push the value into measure. So the measure object keeps the larger value, and GetFileString emits it. The fix I want is to call measure.set_Amplitude with channel index 0 or 1 and 5 right where the box is clamped, so the box and the model agree. I don't want to rely on an event firing as a side effect. The comment should say the cut applies to both.

In the amplitude validators, a value that fails IsPositive is replaced with "0", which is itself not positive. I'll reset it instead to a small positive default that depends on that channel's wiring index. Index 0 gets 0.00001, and the other case gets 0.01, matching the units that channel uses. The channel 2 handler must read cbCh2Wiring, not cbCh1Wiring. A test should start from a line with amplitude 10 on both channels and switch each wiring to index 1. It should then assert that only that channel's amplitude reads 5 in the file string, along with its wiring and gain fields. The other channel must stay unchanged.